The game-over unlock popups build their share text by replacing a hard-coded "$" placeholder in localized templates. The same kind of magic string is scattered across the codebase: pref keys, analytics event names, package codes. The placeholder should come from one shared definition, so that the share templates and the code that fills them cannot drift apart. What players see in the share text should stay exactly the same.

Right now this class fills three share messages with string.Replace on a literal "$". Two come from the "ShareToFriendsUnlockBradevio" template: one takes the role name plus "!", the other takes the localized "UnlockedAllBradevio" text plus '!'. The third comes from a randomly chosen "ShareToFriendsUnlockHelper" template and takes the title label text. If the placeholder ever changes, every call site has to be found by hand. A comment here even restates the convention, which is a sign it lives only in people's heads. I'm moving the rest of the project's magic strings into AlvaraConstants, including the MOVIECOUNT key, the lucky-wheel pref keys, event names and package codes. So I'll point these three Replace calls at AlvaraConstants.REPLACESTR instead of adding a local constant in this class.

REPLACESTR has to be exactly "$", or every share message will ship with the placeholder left in it. I also need to check whether anything else in the project, such as other share or localization code, still uses a literal "$" for the same purpose. A useful test takes a template containing the placeholder and checks that all three paths produce the same ShareContent as before.